The web agent service rebuilds an AgentUser from stored binary data with BinaryFormatter, and today it will create whatever types the byte stream names. We want this to accept only the kinds of data an agent user is made of: our own Pririvia types, simple values, and standard collections. Anything else should make deserialization fail with a clear error and not produce an object. This keeps what the service will create from stored data narrow and predictable.

Right now the method wraps binaryData in a MemoryStream, resets its position, and calls bf.Deserialize, then casts the result to AgentUser. Nothing limits the type names the formatter resolves, so any loadable type named in the stream gets created. The formatter already offers a Binder hook that runs before each type is resolved. Setting a private sealed SerializationBinder there is the smallest fix. It stays next to the only call site and needs no change to how the data is written. I considered checking the result after the call, but by then every object in the graph has already been built, so the check has to happen at bind time.

BindToType resolves the type name together with the assembly name without throwing. It throws SerializationException if the type is not found or not allowed. The allow check handles arrays by checking the element type. For generics it checks every type argument, then allows the definition only if it is in System.Collections.Generic, is Nullable<>, or is in a Pririvia namespace. Other types pass if they are primitives, enums, string, decimal, DateTime, TimeSpan or Guid, or belong to System.Collections or Pririvia. I still need to confirm that AgentUser's real field types fit this list. Compiler-generated comparers or other framework helpers inside dictionaries could be rejected. A test should round-trip a populated AgentUser, and it should also check that a stream naming a type outside the list raises SerializationException.